The album cover picture is loaded from a file stream that is closed straight after the Bitmap is created. GDI+ needs that stream for the whole life of the image, so drawing or saving the cover later can fail. The cover image should stay usable after loading.

Right now the cover block opens a FileStream on the cover file, builds `pageData.m_image` with `new Bitmap(fs)`, and then calls `fs.Close()`. A Bitmap built from a stream keeps reading from that stream, so once it is closed, later drawing, cloning or saving of `m_image` can throw GDI+ errors. There is also a leak: if `new Bitmap(fs)` throws, the bare catch swallows the exception and `Close` never runs.

My plan is to put both the stream and a temporary Bitmap in `using` blocks, then make `m_image` a new Bitmap copied from the temporary one. The copy owns its own pixels, so it no longer depends on the stream, and the stream is disposed even when decoding fails. I am not keeping the stream open for the life of the page, because that would mean tracking its lifetime and would keep a handle on the file. The copy probably comes out as 32bpp ARGB and may lose the source DPI and metadata, which I still need to check against how covers are rendered. A test should load a cover, then render or save `m_image` after the file is closed or even deleted, and it should not fail.